A few spots in the QR code encoder wrapper carry small redundancies: temporary locals that are returned immediately, and an explicit int cast before formatting a byte. Tidy these so the code reads more directly, with behaviour and output left exactly as they are.

In the Encode overload that configures _qrCode, the result of _qrCode.Encode(strBarcode) goes into encodedText, and that local is returned on the next line. The encoding helper does the same thing with bytes from encodingOut.GetBytes(fromText), inside a try block. Both locals add nothing, so I'll return the call results directly. In the try block the return stays inside the same try, so the catch (Exception) still covers any failure from GetEncoding or GetBytes.

In the byte-input path with no characterInputEncoding, each byte is formatted as "^" plus ((int)bCode).ToString().PadLeft(3, '0'). Byte.ToString() gives the same decimal digits as the int conversion for 0–255, so I can drop the cast and the padded output stays identical. A test should check that a byte array covering 0, a two-digit value and 255 still produces "^000", a two-digit value padded to three digits, and "^255". A round-trip check on the encoded text confirms nothing else shifted.